The main menu drawing code is hard to read and maintain because of misleading or meaningless local names. The header's width and height variables are swapped relative to what they hold, and one short name is reused for a size in one method and for styles in others. A padding variable is reassigned partway through a method, which needs a comment to explain. There is also a style built in the border buttons code that nothing appears to use. Please clean this up so each name says what it holds, with the menu looking and behaving exactly as it does now.

Right now the header in the main menu's drawing code computes headHeight as 1.1 times the screen height and headWidth as 0.18 times it. Those are used the other way round: headHeight is the width of the middle piece and headWidth is the height of every header rect. The only thing that keeps a reader from misreading every DrawTexture call is a comment that opens with "Despite the names". Nearby, siz is the size of the settings button, while in the message column and in DiffBox the same name holds a GUIStyle. Names like bbsss, mystylepacd, mystylepacd1, ttt, mssg and blackText say nothing. blackText is especially misleading, since its text colour is set to red.

The worst case is in DrawBorderButtons. shebadon is first set to 10% of h and used for the padding of rigthFlag, a style built from "rightflag". It is then set again to 3.7% of the screen height for the share bar style, which is confusingly named rightFlag, the same as rigthFlag with two letters swapped. Another comment has to warn that the BeginArea rect uses the second value. As far as I can tell, rigthFlag is never passed to any GUILayout call in the method. The share bar uses rightFlag. So the first shebadon value and the whole rigthFlag block only cost a GUIStyle allocation per frame. Before I delete it I will read through the rest of DrawBorderButtons to confirm nothing else refers to it.

I plan to rename rather than restructure. I will swap the header names so headWidth is the 1.1 factor and headHeight the 0.18 factor, and rewrite every rect with the same values in the same positions. blockWidth stays the screen width over two minus half the middle width. I will keep the 1920x1080 example in the comment: 1188 wide, 366 per side, 194 tall. The share bar style and its padding get one name each that is assigned once, so the warning comment can go. The remaining locals get names that describe their role: the settings size, the flag height and style, the message and description styles, the "only in full" style and the back button style. I considered pulling these styles into shared fields built once. That would change when GUIStyle construction happens relative to skin loading, and it is more than this cleanup needs.

One subtle point is the loop over add-ons. The copy of i into a fresh local before building the purchase callback has to stay, because the lambda would otherwise capture the loop variable. The rename of ttt has to keep that copy, and the comment that mentions it must name the new local. The other comments, about the confirmation message and about Game.DiffMoney covering difficulties 0 to 2, do not mention renamed identifiers, so they stay as they are.

Nothing outside these methods should need to change, because every renamed name is a local. The style strings passed to GUIStyle and the texture keys stay byte-for-byte the same. The analytics event names, the purchase identifiers built from "dlc_" and the URL also stay unchanged. I still need to check that the new names do not clash with existing fields on the class, such as message or buttonsHeight.

To verify, the important property is that every computed Rect and padding is numerically identical before and after. A good check draws the menu at a fixed resolution such as 1920x1080 and compares the header pieces, title label, settings button, share bar area and add-on flag. The check should also confirm that the share bar still pads by 3.7% of the screen height, not 10% of h. Finally, tapping the add-on flag should still call the purchase flow with "dlc_0" and call Options.BuyAddon with 0.